The parent-lock screen reports its pass/fail result by broadcasting a bare number, 1005, in three places. Nothing links that number to the listener that receives the result, so it is easy to break by mistake and hard to search for. The same class also uses vague local names: `list` for the chosen shape IDs, and `path` for the ID read from a clicked button's name. I want the broadcast to use the project's named UI event, and the locals renamed to say what they hold. Behaviour must not change: the same event fires with the same true/false values.

Today a question is built by picking random IDs from `_shapeList` into a local `list`. That list is stored through `xml.SetList` and passed to `LoadImage`. One entry is picked at random as the answer, `_right = list[right] - 1`, and the list goes back into the pool. `OnClick` parses the button name into `path` and compares `path - 1` against `_right`. It then broadcasts `true` or `false` on ID 1005. `OnCloseClick` always broadcasts `false` on 1005. The logic is sound; the problem is that 1005 is a bare number with nothing linking it to whoever listens for it.

I'll send the broadcast through the `EBROADCASTEVENT_UI` enum with a `ParentLockResult` member, cast to `ushort`. The cast is probably what `Broadcast` expects as its ID type. I'm not adding an enum file here, so I still need to confirm that the member exists and that its value is exactly 1005. If it is anything else, the listener silently stops getting the result. I prefer the shared enum to a private constant in this class because the receiving side can then use the same name. I'll also look for any listener registered with a bare 1005 and move it onto the enum. The renames `list`→`shapeIds` and `path`→`shapeId` are purely local and change no behaviour. The comment about a non-numeric name parsing to 0, giving -1, still holds, because the `TryParse` call is unchanged.

A test should check three things on the event ID that listeners receive. Clicking the object whose name is the correct ID broadcasts `true`. Clicking any other shape, or one with a non-numeric name, broadcasts `false`. Closing broadcasts `false`. It should also confirm that clicking a shape fires nothing while `_handelAble` is false.